When a page calls more than one of the clipboard helpers during the same request, only the first script reaches the browser. The later ones are silently dropped, so their clipboard actions never happen. Every clipboard call made in a request should emit its own script, so that several copy actions can be set up at once.

Each of the three clipboard methods builds a script block in a StringBuilder. It then passes it to ScriptManager.RegisterStartupScript with the page's type and the fixed key "key". ScriptManager treats a type-and-key pair as one script, so within a request the first registration wins. Any later call, from the same method or another one, is discarded. The existing comment says as much, but nothing prevents it. The scripts themselves are fine; only the identity under which they register collides.

I could give each method its own constant key. That would still drop a second call to the same method, so I want a key that differs per registration. I'll route all three methods through one helper, jsKey(), that returns a fresh key each time it is called. I still need to confirm it exists or write it. Its value must be unique within a request, for example a GUID or a counter. I'll also check whether other registrations in the project rely on the literal "key". The outdated comment should describe the new behaviour. A test should call two clipboard methods, and the same method twice, in one request, and check that every script block is emitted.